The SOAP action path of cWebRequest has no test coverage. I want a test that pins down three things against a local server. SendSOAPAction must post the form string as application/x-www-form-urlencoded. GetXMLValue must read a named element from the parsed reply and return an empty string when the element is missing. A reply that is not XML must come back as an error with the XML load error message. Without this, changes to the SOAP code can break callers without anyone noticing.

The test file already spins up a LocalServer per test and checks what cWebRequest sends and what it parses back. It covers GET, POST, images and failure reporting, but nothing touches SendSOAPAction or GetXMLValue. I'll add one fact that serves two paths from a single server. The "/xml" path returns a small document with two Token elements, "old" then "abc". Any other path returns plain "not xml", still labelled text/xml.

For the good call I assert eNoError and that GetXMLValue on m_objXML returns "abc" for Token. With two matches, that probably means the last match wins, and the test should fix that behaviour. I also assert an empty string for a missing element. On the request side, the recorded body must equal the form string exactly and the Content-Type must be application/x-www-form-urlencoded. For the bad call I expect eError and an m_szError starting with "(#5) XML Load Error - ". I use StartsWith because the tail is probably the parser's own message, which I don't want to pin.